The language selection UI can't show proper captions. Each language entry in the config carries only its ID, button name and config folder. There is no way to know which interface-text ids give its button caption and its own localized name. The language buttons need these ids to display correct text.

Right now each row of the language-type table becomes a LanguageTypeData with ID, name and Dir, read from the reader by column name. The name is just the button's object name, so nothing tells the UI which UIString to show on the button or as the language's own name. The cleanest fix is to carry two more integer ids per language, one for the button caption and one for the language's own name. They get read alongside the existing fields. I won't derive them from ID or name, because that would couple text ids to row order.

Edge case: some config rows may lack these columns. So I fall back to "0" when the reader returns null, the same way name and Dir fall back to empty. A 0 id probably means "no text", and the UI side still needs a look to treat it that way. The panels that build language buttons have to look up UIString with these ids. A test should check that a row with both columns gets the right ints, and that a row missing them yields 0.